In the handler that removes the selected entries from lbSelectedColumnsNoDelivery, the array holding the copied selection is called `row`. That name suggests a table row, which misleads anyone reading the code. It should be named for what it holds so readers are not confused. Behaviour must not change.

The handler first counts lbSelectedColumnsNoDelivery.SelectedItems and copies each selected string into a fixed-size array. It then loops over that array and calls Items.Remove on each entry. The existing comment explains why: removing while enumerating SelectedItems would change that collection mid-loop and end with an exception. The logic is sound, but the array is named `row`, which reads like a grid or data-table row. The real purpose is the set of items to take out of the list, so I am renaming it `itemsToRemove` at its declaration, its fill loop and its removal loop.

I could rewrite the loop in a more compact style, but that risks changing behaviour in a path the comment calls fragile, so I am limiting this to the rename. The variable is local, so nothing outside the method should need to change. A check would select several items, trigger the removal and confirm that exactly those items leave the list with no exception, the same as before.